The machine-state view breaks or misreports staleness because the equipment's last update time is stored as a compact digit string such as 20190902211942000. General date parsing does not handle that form. The five-minute stale check should read this format reliably whatever the server culture, so old values are cleared rather than shown as live.

Today the staleness check hands cNCEquipmentState.LastUpdateTime to DateTime.Parse and compares the result with DateTime.Now against a five-minute limit. The stored value is a run of digits laid out as yyyyMMddHHmmssfff, and DateTime.Parse does not recognise that layout. The call throws, or at best depends on the current culture's guesses. So the branch that zeroes Staus, FeedRatio and the other fields cannot be trusted.

I will switch to ParseExact with that exact format string and CultureInfo.InvariantCulture, which needs a using for System.Globalization. I am choosing this over TryParse with culture tweaks because the format is fixed and known, and an exact match states it plainly. A value that does not match the format will still throw. That includes an empty string or one with no milliseconds, so I should probably check how the state row gets written. A test should check two things: a timestamp about six minutes old in this format clears the fields, and a recent one keeps them.